The WLAN radiated test steps still declare their signal technology with the SignalType enum from Pritatro.NexTestEquipment.TestSet. SignalType now belongs in ZendaZa, so these steps should use ZendaZa's type consistently. That lets them build against the shared definition and stops them depending on an extra equipment namespace only for this enum.

In QC_WlanRadiatedTcmd_TxOpenLoopRoute_2_4GHz_CH6_Test, the protected technology field is declared as Pritatro.NexTestEquipment.TestSet.SignalType with the value WLANOFDM. The file also imports Pritatro.NexTestEquipment.DataModels, and that import probably isn't needed any more. The sibling steps are moving to ZendaZa.SignalType, and Signal parameters elsewhere are typed the same way. If this step keeps the old enum, its technology field won't match the ZendaZa-typed parameters, and any comparison or string key built from it could stop lining up across steps. So I'm retyping the field as ZendaZa.SignalType and keeping WLANOFDM, not WLAN like the CH1 sibling. I need to check that ZendaZa defines WLANOFDM. I'll write the type fully qualified rather than adding a SignalType alias. The file still imports both namespaces, and a bare name could be ambiguous while the old enum exists. I'm keeping the TestSet using, since other types probably still come from it.

A test should confirm that technology is ZendaZa.SignalType.WLANOFDM. It should also check that its string form stays "WLANOFDM", because steps that build a technology key for a lookup probably depend on that text.